SuspendAll currently holds back every task, including ones started after the call, until ResumeAll. Code that suspends the running work and then starts new work waits on that new work, which never runs. SuspendAll should pause only the tasks that exist when it is called, queued ones included, at their next section boundary. Tasks started afterwards should run normally, and ResumeAll should release the paused ones.

Right now SuspendAll sets a single engine-wide m_suspended flag under m_CS. pause() waits on m_CS while that flag is set and the task has neither an abort request nor a finished entry. Because the flag belongs to the engine and not to any task, a task created after SuspendAll also stops at its first section boundary. So suspension ends up covering future work too. I want it to apply to a snapshot: the tasks present at the moment of the call.

I'll give TaskState its own suspended field, false by default. SuspendAll sets it on every entry in m_tasks.Values, and ResumeAll clears it on each entry and then pulses m_CS. pause() reads state.suspended in place of the global flag, and the abortRequested and entryEnded exits stay as they are. A generation counter compared against each task's start would also work, but a per-task flag is simpler and is set under the same lock. I still need to confirm that scheduled tasks waiting in m_scheduledQueue are already in m_tasks, because the docs promise that queued ones pause too. A test should suspend, start a new task and check that it finishes while the older tasks stay paused. It should then check that ResumeAll releases them, and that a queued task also waits.